On the asset list, filtering by a work order together with "Checked Out" and then pressing "Load more" does not page correctly: the second page does not hold just the assets that come after the first page, and assets already shown can come back again. With three matching assets and a page size of two, page one should show two of them and page two exactly the remaining one. Users browsing checked-out equipment on a work order need every matching asset to appear once across pages, with none repeated or skipped.

The search goes through Assets.Project with a SearchCriteria of AssetProjection. Here it combines a criterion on the asset's forms ("form.order" contains the work order) with one on its check-in/out records ("assetCheckInOut.operationType" equal to the stored value "Check-Out"), which has to skip property validation because it is not a property of the projection. My guess is that the query joins assets to forms and to check-in/out records and applies the page offset and size to the joined rows, or without a stable order, rather than to distinct assets. If so, page two does not start where page one ended, and asset ids repeat across pages.

I plan to fix this in the query building, so that filtering on related documents narrows the set of assets and paging then works over distinct assets in a stable order. Removing duplicates after paging would only hide the problem, because pages would come back short and later assets could be skipped. I still need to check how the other related filters are joined, so that a filter on forms alone, or on check-in/outs alone, keeps working. I also need to check whether an asset with several check-out records or several forms can still appear twice.

The test seeds three assets, P-1 to P-3. Each gets a form on WO-90 and a check-out by the same user. It builds the same criteria with page size 2 and asks for pages 1 and 2. It asserts that page one has two ids and that page two equals the seeded ids minus page one's ids, as a sequence. That checks there is no repeat and nothing is missed, and it ties the order of the last page to the seeding order. The check-out filter is given as the stored value "Check-Out", not the enum name, so the test follows how AssetCheckOperationType.CheckOut is persisted.